The debug menu results row spells the pitcher type enum as Enums.PITCHER_TYPE.STARTER. That qualifier no longer matches how the enum is reached, and the file fails to build. It should refer to the enum the same way the rest of the project now does, so the debug results screen compiles again.

The row setup fills batter order, pitcher order and rarity labels. mPitcherOrderUI is active only when data.IsTopPositionPitcher holds and data.PitcherType equals the starter value. It then shows "先発{0}" with PitcherOrder + 1, because the order is zero-based. The comparison currently spells the enum as Enums.PITCHER_TYPE.STARTER. The reference is changing elsewhere in the project, probably because PITCHER_TYPE moved out of an Enums container or namespace or is now brought in by a using directive. The simplest fix is to write PITCHER_TYPE.STARTER directly, the way the type is now reached.

The other way would be to keep a fully qualified name. That only works if the Enums qualifier still resolves, and it is likely the very thing that broke. I still need to check that the file's using directives bring PITCHER_TYPE into scope. I also need to check that nothing else in this file, and nothing in the other results views, still uses the old Enums.PITCHER_TYPE form.

Behaviour does not change. A test should confirm the pitcher order label still appears only for top-position starters, and that a PitcherOrder of 0 shows as "先発1".